Tests and the console driver "touch" controls by calling handler methods directly, for example OnPointerDown or OnPointerClick with a bare PointerEventData, or by calling the button's target method. This bypasses what a real finger does. A lock drawn over a button does not stop the touch. A hold-to-repeat button is never pressed as a whole gesture. A tap does not have to run down, release and click in order. Tests should touch controls the way a player does: press, let the game run while held, release. A shown lock should take the touch instead of the control beneath it, so that locked controls are tested as locked.

Right now ButtonsScaleWhilePressedAndReturnOnRelease builds one PointerEventData(null). It calls OnPointerDown and OnPointerUp on the ButtonTransition, and OnPointerDown and OnPointerClick on the ButtonTransition2 tab. Nothing decides which object would really receive the pointer. The quest button's scaling is checked, but nothing checks that releasing it actually opens the quest popup. The console driver's click calls every IPointerClickHandler with null. Locks such as disasLock or pop_rule's lockobj are only visible objects, so a test cannot see that they block anything.

The fix is a pointer simulation: EventSystem.Press(go) returns the covering object when a shown lock is over the target, or null when the touch lands, and EventSystem.Release() ends the gesture. I prefer this over adding lock checks inside each handler. The locks are separate objects over the buttons, and the real behaviour comes from the raycast hitting them first. That is why the scene builders have to change too. Equipment upgrades become Hold buttons wrapped in Lock. The craft buttons sit under a Make parent that a Lock covers. Sell's Add and Sub become holds. Lab cells get a MaxLock. The HeroTests and CraftTests that called PressAtk, UpAtk, Press and Up directly move to Press and Release. The console's click becomes a press and release, it gains hold, and it prints "covered by" a lock when one takes the touch.

For this file, I keep the scaling assertions but drive them through Press and Release. I add a check that Popup_Quest exists after the tap. For leaving the button I still call OnPointerExit directly, since nothing in these lines simulates a pointer exit. For the tab, Release replaces the click.

A new test should fix the lock behaviour on real screens. On the terms popup, Ok is covered by lockobj until both toggles are on. A covered tap leaves rulePop open, and once uncovered, Ok closes it. On the equipment screen, tapping the worn item shows disasLock, and tapping Disassemble returns that lock and leaves disPop closed. Each touch steps the engine once so UI updates settle. The test ends with Engine.Exceptions empty.